The admin content page's copy, delete and republish logic refers to the content-type values for normal news documents and link documents, but those references do not resolve to the content-type enumeration in the model namespace, so the page does not build. The references need to point unambiguously at the model's content types, so that documents are still saved, deleted and regenerated with the correct Type codes.

Three spots in this admin page use the bare name `ContentType`. The copy path sets `contentInfoTemp.Type` to `ContentType.NewsDoc` before calling `SaveNewDoc`. The delete path skips removing the static file for link documents by comparing against `ContentType.LinkDoc`. The republish query builds `" AND Type<>" + (int)ContentType.LinkDoc`. The enum these are meant to use lives in `Qualatec.CMS.Model`. This class sits in `Qualatec.CMS.Web.Admin` and is probably a page, so the inherited `ContentType` string property most likely shadows the type name, and `.NewsDoc` or `.LinkDoc` then fails.

I am writing the full `Qualatec.CMS.Model.ContentType` at each of the three sites. A `using` alias under a different name would also work, but that would leave a bare `ContentType` looking valid when it is not. Renaming the enum would touch every other caller. In the model, `LinkDoc` maps to `VirtualContentLink` (0) and `NewsDoc` to `CommonContent` (1), so the stored codes are 1 for copies and 0 for the excluded link type. Any other unqualified use in this file also needs a look.

Tests should pin down three things:
- A copied document is saved with Type 1 and PubStatus 0.
- Deleting a published document with Type 0 leaves the static file in place, and deleting a published document of another type with a non-empty Url removes it.
- The republish list for a node leaves out Type 0 rows.